On the database setup page, the SQL authentication password that a user types never reaches the database view model, so the saved or tested settings lack it. The view model also cannot move focus on the page. Both should work in every edition's setup.

Right now the code builds a DatabaseSetupPage and only sets its DataContext to _databaseConfigurationBL.ViewModel. A password box cannot bind, so nothing carries the typed SQL auth password into the view model. The view model also holds no reference to the page, so it cannot ask for focus. The failover and cache pages used to handle this with PasswordChanged handlers in their code-behind that cast DataContext. That pattern is being dropped from those pages, so I don't want to copy it here.

Instead, right after building the page, I cast the view model to ViewModels.DatabaseConfigOptionsViewModel, give it the page as its View, and pass the page a callback that writes SQLAuthPassword. The cast throws if the BL ever hands back a different view model type, which I'd rather find out early. The enterprise UI builder needs the same wiring. A test should check that typing in the password box updates SQLAuthPassword and that View is set to this page.